The candle series type exposes its timeframe and its bar list only through the getter methods GetPeriod() and GetItems(), and the font list is reached through GetFonts(). Callers want to read these as members instead of method calls, and every call site in the pricing and charting code has to move over so the code keeps building.

Here the code asks the series for its timeframe with GetPeriod() in three places. Two of them size quote storage: one slot per price type for minute bars, a single slot when the period is zero. The third picks the counting branch. GetLeftOffsetFor passes il.GetItems() to CandleSeries.IndexOf. The series type now exposes the timeframe as Period and the bar list as the member b. So I switch each call to the member and keep the behaviour unchanged. The zero-period check still picks one quote per bar, and the empty-series guard in GetLeftOffsetFor still returns -1.

The name b is unclear, but it is what the series exposes now, so I use it and do not add another wrapper. Keeping the old getters as shims would also work. I would rather move every call site at once, including the charting, seasonality and cumulative-chart code and the GetFonts() to FontList move. Other files probably need the same sweep, so I still have to search for leftover GetPeriod or GetItems calls. A test should confirm quote counts for zero and nonzero periods and that IndexOf lookups return the same indices as before.